The DevExpress chart wrapper in reporting no longer compiles. It still uses the old name for the "no scale type chosen" value and the old way of turning a palette colour into an ARGB int. It needs to build again and return the same palette values as before.

DevExpressChart starts _scaleType at ReportChartSeriesArgumentScaleType.NotSet. Its Palette getter maps each palette colour through the ToUint() extension on Color, for both ChartView and PieChartView. The enum's unset member is now Unspecified, so NotSet no longer resolves. The sibling chart classes, the colour lookup helper and the app start-up code are all moving to the static LayoutBuilder.ToUint(color). So the extension call here probably no longer resolves or is ambiguous. I am following the same static call rather than adding a local helper, so every colour-to-int conversion goes through one place.

The values must not change. The int cast still wraps, so any colour with alpha of 128 or more comes out negative, and opaque white becomes -1. The setters rebuild colours with Color.FromUint((uint)value), so the round trip stays intact. A null palette still returns null. A test should check that a set palette reads back unchanged, including opaque colours, and that a fresh wrapper reports the unspecified scale type.